The property that hands out the per-async-flow measuring Graphics is harder to read than it should be. It has a try/catch that only rethrows, and a branch that creates the AsyncLocal holder lazily from inside the getter. That lazy path could swap out the holder while other flows are using it. I want the getter to behave the same for callers but with none of this clutter.

Today the getter checks both whether mGraphics is null and whether its Value is null. On a miss it builds a 10x10 Bitmap into mBitmap.Value and creates a Graphics from it, setting HighQuality smoothing and SingleBitPerPixel hinting. It then either constructs a new AsyncLocal<Graphics> around that graphics or assigns the existing holder's Value. The whole block sits in a try whose catch just rethrows, which adds nothing.

The lazily constructed holder is the real oddity. If two flows hit the getter while mGraphics is null, each could assign its own AsyncLocal. One flow's value would then be lost and it would rebuild later. So the holder should exist up front, and the getter should only deal with the per-flow Value. I have to confirm that mGraphics is initialized at its declaration, ideally readonly, the way mBitmap presumably already is. Otherwise, dropping the null check turns a first call into a NullReferenceException.

With that in place, the getter does four things: check mGraphics.Value, build the bitmap and graphics when it is null, assign, and return. The comments about the bitmap size and the hinting difference from TextMeasuring stay as they are. A test should check three cases. Repeated calls in one flow return the same instance. A separate async flow that starts with a null Value gets its own Graphics. The returned Graphics carries the expected SmoothingMode and TextRenderingHint.